PassivityskillContainer is hard to read in the places that walk the nested skillObjectList. Every inner loop bound is called `len1`. The convergence target in GatherSkillObject and StartSkillObjectExplosionEffect is a local named `transform`, which hides the component's own `transform` member. The description-building loop uses `str` for the property key. Please rename these locals so each says what it holds. This is a readability-only cleanup: the passive skill panel must behave exactly as it does now, with no change to the gather, fire, explosion, hide or reset sequences.

The container keeps its passive skill widgets in `skillObjectList`, a list of rows where each row is a list of skill objects. Nearly every method walks it the same way. The outer count goes into `len`, and then each row's `Count` goes into `len1`, which bounds the `j` loop. The name `len1` says nothing about what is counted, and it appears in the setup loop, the cleanup loop, the pop-effect stepping code, the gather, fire, explosion, hide and reset passes, and the final loop that queries `SkillData.GetPassivitySkill(i, j)`. Naming it `skillCount` reflects that it is the number of skill objects in row `i`.

The more misleading name is the local `Transform transform = skillObjectList[1][2].transform;` in GatherSkillObject and StartSkillObjectExplosionEffect. Inside a MonoBehaviour-derived class this shadows the inherited `transform`. A reader, or a later edit, can easily take it for the container's own transform. The comment above it says it is the final gathering point, so `gatherPoint` is the honest name. After the rename, `GatherToCenter(gatherPoint, 1.0f)` and the `UtilTools.InstantiateUIEffectLayer(gatherPoint, "ui_skill_chongzhi_1", scale, pos)` call pass exactly the same object as before: the skill object at row 1, column 2. The shadowing goes away, and that is a side benefit rather than a behaviour change.

In the description code, the foreach over `skillDescPropPack.Keys` binds each key to `str` and passes it to `GetPropValue`. Calling it `propKey` makes it clear it is a key into the property pack and not display text, since the display text is what goes into `skillDescArray`.

I am deliberately not restructuring the loops. I considered pulling the repeated double loop into a helper that takes a delegate, but several loops differ in small ways. Some skip nulls with `continue`, some call methods with different arguments, and the pop-effect code advances `i` and `j` by hand and decrements `delay`. Folding them together would risk subtle behaviour changes in an animation sequence that is timing-sensitive. A plain rename keeps the risk near zero. Hoisting `skillCount` out of the loops is also not an option, because it is recomputed per row and rows can differ in length. Each rename stays local to its own loop or method scope. The fire and explosion methods declare `skillCount` twice, once in a first pass and once in a nested second pass inside a later block. Those scopes are sibling blocks, not nested inside each other, so C# accepts the repeated declaration just as it did for `len1`.

Nothing outside the class is affected, because these are locals and not fields or parameters. I still need to check that no other local or field named `gatherPoint`, `skillCount` or `propKey` exists in those methods. Such a collision would either fail to compile or, for a field, be silently shadowed. The outer `len` and loop variables `i` and `j` stay as they are.

There is no new logic to test, so the check is that behaviour stays identical. The project should compile cleanly, and the passive skill panel should show the same descriptions with the red highlighted values in key order. The gather animation should converge on the same widget, the "ui_skill_chongzhi_1" effect should spawn at that widget, and the fire, explosion, hide and reset passes should still touch every non-null skill object in every row.